The card collection thumbnail no longer compiles against the current enum definitions. It still refers to the old names for the "no special mode" value of Enum.CSP_MODE and for the normal card type of Enum.CardType. It needs to build again and behave as before. Normal cards should still get the all-card frame and show their level. Non-normal cards should still show the material overlay, and the single-argument SetData should default to no selection mode.

CardCollectionThumbnailUI overrides SetFrame, SetCardType and SetLevel from CardThumbnailUI, and it declares its own SetData(card), which hides the base class's SetData(card) of the same signature. Each override branches on m_infoCardData.cardtype against Enum.CardType.General. The overload passes Enum.CSP_MODE.type1 with count 0. The enums have probably been renamed project-wide: the base class and other callers now use CardType.Normal and CSP_MODE.CSP_NONE. So these references no longer match, and the comparisons need to point at the current members. Normal should be the same category that General meant here, since both select the frame sprite and the level display. The mode passed from SetData(card) should be CSP_NONE. That matches what the base class's own SetData(card) passes. A thumbnail shown in the collection has no selection or composition context, so CSP_NONE fits.

The branching logic itself I keep as it is: only the enum members change. The Growth check inside SetCardType still refers to CardType.Growth, so I should confirm that member still exists under that name. Other files that use the old names need the same renames. A test should check three things: a Normal card gets "card_thumb_frame_all" and a visible level label; a non-Normal card activates m_matObj; and SetData(card) behaves the same as calling it with CSP_NONE and a count of 0.